Several problems in the device's audio handling need fixing. A CAP request for remote audio playback ignores the volume and repeat values it carries. An Everbridge audio stream is started from the notification body instead of the audio file path that was resolved. A parameter with no value name, or a status request made while no multicaster is configured, throws an exception instead of being handled.

In the CAP remote playback branch, the code casts telvotecDevice to IRemoteAudioPlayer and starts playback. It never applies the volume or repeat values it parsed, so setVolume/volume and setRepeat/repeat are dropped. Before playback starts, I'll set telvotecDevice.VolumePercentage and telvotecDevice.Repeat, each only when its flag is set. That way an unspecified value leaves the device's current setting alone. In the Everbridge path, TelvotecGroupManager.Play is passed notification.Body when it should get filePath, so the group is probably asked to play text instead of a file. I still need to check how filePath is resolved above that call.

The other two fixes are defensive. parameter.ValueName.ToLower() throws when ValueName is null, so I'll coalesce it to an empty string; it then simply matches no capability name. When the hashtable is built, AudioMulticaster.ToHashtable() throws if no multicaster exists, so the "Multicaster" field should be skipped in that case. Tests should check four things: a CAP play with a volume sets VolumePercentage before playback; omitted values leave settings unchanged; the Everbridge call receives the file path; and a null ValueName or a missing multicaster no longer throws.